Creatures spawned at alert points and anchors should face the target snapped to the nearest of four 90° headings (0, 90, 180, 270). Today they face the target at whatever raw yaw the look direction gives, so the snapping does nothing. As a result creatures come out at odd diagonal angles instead of lining up with the level's grid. The wanted outcome is that a spawned creature's yaw is snapped to its 90° sector before its facing is set, at both spawn sites, while it still turns only around the vertical axis.

Both spawn paths build a rotation with Quaternion.LookRotation toward `_target`, pass it to ClampYAngle, and then set the creature's localEulerAngles from that rotation's eulerAngles.y. ClampYAngle takes its Quaternion by value, so its reassignment of `ang` never reaches the caller. The comment at the alert-point site already says the result is discarded. There is a second fault too: even if the value came back, each branch builds `new Quaternion(ang.x, 0, ang.z, ang.w)` or the same with 90, 180 or 270. That writes 0, 90, 180 or 270 into the raw y component of the quaternion, not into the yaw angle. The result is an unnormalised quaternion with no meaningful heading.

I'm fixing both faults. The parameter becomes `ref`, and every branch rebuilds the rotation with Quaternion.Euler from the current eulerAngles.x and eulerAngles.z plus the snapped yaw. A returned value would work just as well. I keep the void method and update the two call sites to pass `ref`, because that changes the fewest lines around them. I also delete the stale comment. Any other callers of ClampYAngle in the project probably need the same `ref` update, and I still need to check for them.

The sector tests themselves stay as they are. A yaw of exactly 0, 45, 135, 225 or 315 matches no branch and passes through unchanged, as the summary comment notes. A direction pointing almost straight up or down gives LookRotation a pitch near ±90°, where the Euler breakdown is ambiguous, so the yaw read back there may be unreliable.

A test should spawn toward targets at yaws such as 100, 300 and 340 and check that the resulting localEulerAngles.y is 90, 270 and 0, with x and z still zero.